Several scene setup builders each define their own private helper for making a UI image start fully transparent, under different names such as Transparent and Faded. They should share one consistent way of doing this, so that this setup code stays uniform and easier to maintain.

Right now this builder assigns ControlBackground from Ui<Image> and then, in a separate statement, sets its color through a private Transparent(Color) helper that keeps r, g and b and sets alpha to 0. The leaderboard builder has its own Transparent(Image), which forces the color to white with alpha 0. The finished-song and finished-game builders call Faded. So the same intent, an image that starts invisible and gets faded in later, is written three different ways. Hidden already exists here and is used on GameOverText, so I will use Hidden for ControlBackground and drop the local Transparent helper. The other builders switch to Hidden as well.

The risk is that the semantics differ. I still need to check what Hidden does to an Image. It has to return the image, because callers assign the result and chain .gameObject. I also need to check whether Hidden zeroes only alpha or deactivates the object. If it deactivates the object, code that fades these images in by alpha would leave them invisible. The leaderboard's old helper also forced the tint to white, so any image whose authored tint matters needs a look. A test should confirm that ControlBackground and the other converted images start invisible and still appear after their fade-in.